Right now, assigning a Target to the zoom slider immediately replaces that element's LayoutTransform, even before anyone touches the zoom. Any transform the element already had is lost. The zoom should only change the target's scale when the user actually changes the zoom value.

Today `TargetProperty` is registered with `OnTargetChanged`, which calls `ApplyScale`. So as soon as `Target` is assigned, in XAML or by binding, the element's `LayoutTransform` is overwritten with a `ScaleTransform` built from the current `Value`. `OnValueChanged` goes through the same `ApplyScale`. I want the target changed only in response to a value change. So I register the property with a plain `PropertyMetadata(null)`, drop `OnTargetChanged` and `ApplyScale`, and do the work inline in `OnValueChanged`. There I use `newValue`, which is the value being applied, instead of reading `Value` back.

One consequence: whatever `Value` the constructor sets at start-up no longer reaches the target until the value changes. I still need to check what that starting value is and whether any caller relies on the initial scale being applied. The null check on `Target` stays. Tests should pin three things. Setting `Target` leaves the element's existing `LayoutTransform` untouched. Changing the value installs a `ScaleTransform` of `newValue / 100` on both axes. Changing the value with no target does not throw.